The F11 menu's wheelslip readout won't compile against the current game assembly. It uses CarWheelState.Slipping, Locked and Normal, but the game now names those states Slip, Lock and Tracking. The readout should build again and keep its behaviour: red "SLIPPING", yellow "LOCKED", and for normal tracking either an "Anticipated" warning or the normal display.

DisplayBasicWheelslipInfo switches on manager.SelectedLocomotive.WheelState. It prints a red label for the slipping state and a yellow one for locked. In the normal-running state it shows "Wheelslip: Anticipated" in yellow when IsWheelslipAnticipated() returns true. The enum members it names no longer exist in Model.CarWheelState, which now uses Slip, Lock and Tracking. I'll map each case onto its renamed member and leave the label text, colours and the anticipated check alone. I could add a default branch or compare numeric values to survive future renames, but that would hide a real mismatch. Naming the members keeps the compiler checking it.

The comment above the anticipated flag says it is only used by the "Normal" case, so it should now say Tracking. While I'm in the file I'll remove the unused GP38Scripts.CloseCabControl using. Other files have similar stale usings, which also need a look. A test should give the locomotive each wheel state and check that the matching label and colour appear, including both outcomes of the anticipated check under Tracking.